When histogram bars are pooled (all groups combined, no single active group), turning on the density trace produces no curve over the bars, even though the trace has been computed. Users expect the smoothed density line to be drawn over pooled bars just as it is for per-group bars; without it the pooled view loses the shape overview the trace is meant to give.

ComputeDensityTrace fills the trace table with the curve for the pooled data in the first row, with the x positions in Values and the densities in Partner for indices 1 through NumDensities. The drawing side probably chooses its row, and possibly its line format, from the active group number. When NumGroupsActive is 0, that points at a row that was never filled, or makes it skip drawing altogether, so nothing reaches the graphics. I want the draw routine to read the same row that the compute step writes when bars are pooled, and to take its pen from line format slot 0 in that case. I do not want to copy the pooled curve into other rows just to fit the drawing code, because that would duplicate data and hide the mismatch. The per-group path should stay as it is. I also need to confirm the routine can be called with the histogram parameters, the axis metadata, the trace and a Graphics object, so a test can reach it directly.

The test should set up one group with none active, axes from 10 to 110 in pixels and 0 to 10 in data units, and a two-point trace flat at density 5 that is marked done. It should use a black line of width 2 from InitLineFormat. That flat line falls on pixel row 60 across the plot. Checking that the centre pixel is no longer white pins down that the pooled row is really drawn.